Several test classes build fake AudioClip assets themselves, each repeating the same reflection call on Unity's non-public constructor. Some also keep their own copy of a helper that collects the script log lines. This is duplicated and noisy. Tests should get both from the shared test harness.

In this test, the HOHud's MisClickSound is set up by calling Activator.CreateInstance on AudioClip with NonPublic | Instance binding flags and the arguments "MisClick" and 2f. That is needed because AudioClip has no public constructor. LocationPlayTests repeats the same call for ItemReleaseSound, and PuzzleTests wraps it in its own Clip helper with a 0.05f length. CharacterTests and ScriptEngineTests each define an identical Said() filter over "Log: TMP:" lines. I'm moving both into the static Game class as Game.Clip(name, length = 0.05f) and Game.Said(). That puts the reflection in one place and lets the callers drop their System.Reflection imports.

The mis-click clip keeps its 2 s length, so the optional length parameter has to stay; a fixed 0.05f would break the HUD timing here. PuzzleTests can keep its local Clip as a thin forwarder so its call sites stay unchanged. Game needs System.Linq for Said(). The existing assertions should pass unchanged. Nothing new needs pinning beyond the clip name and length reaching the HUD as before.